Printing an image element to PDF doesn't work: the PDF drawing path treats the image field as if it already were a PDF image and passes a GDI-style rectangle, so image elements cannot be rendered into PDF output. Also, when a layout is saved back to XML and no bitmap is loaded, such as when the data is a variable placeholder, the image data is lost. Both should work.

The PDF print method currently casts the stored `image` straight to `XImage` and draws it into a `Rectangle`. The stored image is probably a System.Drawing bitmap, like the ones the tests build, so that cast cannot give PdfSharp a usable image. `DrawImage` on an `XGraphics` also wants an `XRect`. I'll turn the bitmap into something PdfSharp can read: serialise it with `XMLHelper.ToString(image, ImageFormat.Png)`, decode the Base64, wrap the bytes in a `MemoryStream` and load it with `XImage.FromStream`. Going through PNG avoids JPEG loss and keeps transparency. The position math using `MillimeterToPixelX/Y` and the offsets stays as it is.

In `ToXML`, `XMLHelper.ToString(image)` assumes a bitmap is present. When the element holds a placeholder like `[I|$logo]`, it probably has no bitmap yet, so I'll write the raw `Data` string back instead, and `image != null` chooses between them. I still need to check that `Data` is set in the constructor. Tests should render both a literal Base64 image and a `[I|$logo]` variable image into a PDF without throwing, and a ToXML round trip should keep the placeholder text.